The test names and class summaries in the partitioning PL test project refer to numbered "jobs": Job1_ConnectAndCheckTheServer, Job13_SlidingWindowWithANewArchiveTable, "Jobs 5 to 12 and 14", and so on. Those numbers mean nothing to anyone reading the tests or a failing test report. They also tie each test to a numbering scheme that has to be kept in sync whenever tests move or are added. Each test and test class should be described only by what it checks, so the names read on their own and stay stable as the suite changes.

Right now every fact in BrowseTests carries a "JobN_" prefix. ConnectAndCheckTheServer and IsAllowedColumnRefusesLargeAndRowVersionTypes sit under Job1. BrowseServerResources is Job2 and BrowseADatabase is Job3. InspectATable, InspectAnIndexAndAFileGroup and PartitionBoundariesUnderRangeLeftAndRight are Job4. The class summary says "Jobs 1 to 4" before describing connecting, browsing and inspecting. The rest of each name already says what the test does, so the number adds nothing a reader can use. Worse, it points at an external list the code never defines.

I could move the numbers into traits or comments instead, but that keeps the same dependency in another place. Dropping them outright is simpler. The descriptive part of each method name is already unique within its class, so stripping the prefix causes no collisions. In BrowseTests I'll rewrite the summary to "Connect, browse the server and the database, inspect objects." The test bodies stay exactly as they are. Host setup, Names, ColumnOf and every assertion are untouched, so behaviour cannot change.

The same cleanup has to happen elsewhere for consistency. In RunTests, the sliding window, space estimation and execution tests lose their Job13, Job15 and Job16 prefixes, and its summary drops "Jobs 13, 15 and 16". The class named JobScriptTests is the awkward one. Its very name encodes the job concept, and its summary says "Jobs 5 to 12 and 14". I'll rename it to OperationScriptTests and move it to a matching file. Its summary will list what it actually covers: new storage, partitioning, splitting, merging, switching, scheduling and converting a view. Its methods lose their Job5 through Job8 prefixes and so on.

Edge cases are mostly about references to the old names. Any CI filter, test playlist or documentation that selects tests by "Job" names or by JobScriptTests would silently stop matching, and that still needs a look. Within a class I must make sure no two methods end up with the same name after the prefix goes. Two tests sharing a job number could in principle collide, but the descriptive suffixes I see all differ. I should also grep for "Job" in the test project to catch leftover mentions in comments or summaries. I won't touch production identifiers such as SlidingJobExistsForTable, which refer to SQL Agent jobs, not the numbering.

No new tests are needed, since this is a rename. The check is that the suite still builds and that xUnit discovers the same number of facts under the new names, all passing as before. Comparing the discovered test list before and after confirms nothing was dropped or duplicated by the rename or the file move.